Several identifiers across the game code are misspelled: the pause property on TimeScale, the keypad/tilt setting on GameSave, the restart event fields in the game and settings UIs, and the UIManager check for whether a UI is open. The misspellings make the code harder to read and search, and invite new misspellings. The names should be spelled correctly everywhere, with no change in behaviour.

In UI_Game, the restart callback is kept in a field named onRsStart. Pausing goes through TimeScale.Pasue, and the control-scheme flag is read from GameSave.Instance.KeypadOrTile. UI_Setting repeats the same onRsStart spelling, and the lobby and car-select screens call UIManager.Instance.IsOpend. None of this is a functional bug. The names are simply misspelled, and because the same typo has spread to every caller, searching for "Pause" or "Tilt" misses these uses. I am renaming them to onReStart, Pause, KeypadOrTilt and IsOpened. I am not adding compatibility aliases, because these are internal C# members. Keeping both spellings would leave the typo alive, and the compiler will catch every caller I miss.

The fields are private, so onReStart only has to change inside UI_Game and UI_Setting. Pause, KeypadOrTilt and IsOpened are shared, so every reference has to change with them. That covers the game states, the settings UI, the lobby, the car-select screen and any other files that touch them. It also includes the GameSave comment that points to KeypadOrTile, so that it does not name a member that no longer exists. The one thing I must not touch is the PlayerPrefs key strings, because renaming those would lose saved settings. A clean compile is the main check. After that, a quick play-through should confirm that pause, restart, lobby and the keypad/tilt toggle behave as before.